The promo countdown in the launcher menu stops for good once the launcher window is hidden. When the window is shown again, the time left updates only once and then freezes. The countdown should keep running after the window comes back, and each countdown should stop listening for window show/hide events once its promo has ended.

Right now the timer's Tick handler refreshes the countdown and, when RefreshPromoCountdown returns false, stops the timer and calls HideExpiredPromo. The lambda attached to LauncherWindowPresence.Changed stops the timer whenever the window is hidden. On show, it only refreshes once, and only if PromoMenuItem is still this promoMenuItem. Nothing starts the timer again, so the countdown freezes. That lambda is also never detached, so every countdown started leaves another handler on the static event.

I'll move both handlers into a PromoCountdownContext that holds the timer, the owner and the promoMenuItem, and attach its OnTimerTick and OnWindowPresenceChanged methods. Named methods on one object can be unsubscribed, which lambdas captured inline cannot easily be. On show, the context should refresh and restart the timer if the promo is still current. If the refresh reports the promo has expired, it should hide the promo and detach instead. When the promo expires or is replaced, it should stop the timer and remove its presence handler. The UI-thread dispatch should stay. Tests should check that the countdown resumes ticking after a hide and show, that it hides on expiry, and that presence handlers do not pile up across promos.